In BeastController, the flag that tracks whether the look-at-player sound has already played is named LoockAudio. The name is misspelled and does not say what the flag means. It should read as a clear boolean so the one-shot sound logic is easy to follow. Behaviour must stay exactly as it is.

When the beast turns toward the player, it slerps its rotation toward playerPos. If LoockAudio is false, it plays animalSFX[1] once through audio.PlayOneShot and sets the flag to true. LookAtRandom resets the flag to false, so the sound can play again the next time the beast looks at the player. The misspelled name hides that latch: a reader cannot tell if it means "lock", "look", or "audio is locked". I am renaming it to lookAudioPlayed, which states the condition as a fact and reads naturally in the negated check. The same kind of cleanup is happening to vague locals, fields and parameters in other scripts.

The field is private, with no access modifier, so it is not serialized and not visible from outside the class. Renaming it should not lose any inspector data or break other callers. I still need to check that nothing else refers to it, for example through reflection. All three uses must change together: the declaration, the check-and-set, and the reset in LookAtRandom. A behaviour test should confirm that the sound plays once per look-at-player episode and plays again after LookAtRandom runs.